The create-table form builds a CREATE TABLE statement that MySQL can reject. If unnamed rows are left in the grid after the last named column, that column still ends with a comma, which clashes with the key clause that follows. A column marked NOT NULL with an empty or NULL default is also written with DEFAULT NULL, which MySQL refuses. Both cases should produce a valid statement, and the test should confirm that the new column really comes out NOT NULL. Separately, the database connection used to run the statement is never closed. It should be closed even when the statement fails.

The column loop in the create-table generator decides the trailing comma by position alone: any row with index below `Rows.Count - 2` gets one. The grid's final row is probably the empty new-row placeholder, so only the very last real row goes without a comma. When that last real row is unnamed, the last named column before it still ends with a comma. The key clauses such as PRIMARY KEY start with their own comma, so the statement ends up with two commas in a row, or a comma right before the closing parenthesis. The existing comment describes this the wrong way round and needs rewriting.

To fix it, I will first scan the rows for the index of the last one with a non-empty name in cell 0, and then give a comma only to columns before that index. That ties the comma to where the columns actually end, not to the grid's size. Unnamed rows in the middle or at the end then add nothing. Counting forward to the next named row for each column would also work, but one scan before the loop is simpler. If no row is named, the index stays at -1 and no comma is written.

The default clause has the same kind of problem. Every column that is not auto-increment always gets DEFAULT, and an empty default or the literal text NULL becomes DEFAULT NULL. On a NOT NULL column that is an error. `nullturned` appears to be true when the column allows NULL. So I will write DEFAULT only if the column is nullable or has a real default value that is neither empty nor NULL. A nullable column with no default still gets DEFAULT NULL as before, and auto-increment columns still get no default.

In `buttonCreate_Click`, the connection is created inside the try block and never closed. I will declare it before the try and close it in a finally block, guarded against null in case the constructor itself throws. I will keep the existing catch that shows the error in red. For the test, I will add a named INT column `n` with Null unchecked and an unnamed row after it. The test should pin the exact SQL: `name` now ends with a comma, `n` is written as "INT NOT NULL" with no DEFAULT, and the PRIMARY KEY clause follows without a doubled comma. It should also check that the created table reports IS_NULLABLE as NO for `id` and `n` and YES for `name`.